Three combat behaviours in the city misbehave, and the city tests should cover each one. After the player rides a two-wheeled vehicle to the mech, gets off and the bike is moved away, the mech should keep polling for targets quietly; it should not spin in place or blow the stack. A drone whose forward look hits nothing should spawn no smoke. The player's robot should switch to the attacker still alive when the one it is firing at is destroyed, and should not throw once every attacker is gone.

In mechCtrl, startAttack yields only inside its loop and then calls StartCoroutine("startAttack") again. If the loop body never runs, because the target is past 50 units or no longer passes the check, it probably restarts itself in the same frame with no yield, over and over. I want a single yield after the loop so each restart waits a frame. The test rides a bike in by setting naMaszynie, checks that bc turns on, then clears the flag and moves the bike 100 units back. Engine.Run must just return.

dronCtrl.look returned early only when the ray hit a Player. A miss left hit.collider null, and the smoke went to a default hit.point. I make a null collider return too. The test lifts the drone 200 units, runs just past a second, checks that no "smoke(Clone)" exists, then lowers the drone and keeps the existing placement check.

mojRobot falls back to attacker 0 when the list shrinks below przeciwnik, but it never resets przeciwnik. It also dereferences entries that may have been destroyed, and Unity objects compare as null once destroyed, not removed. So I reset the index to 0 and guard SetDestination. The attack start in Update also gets a liveness check. The coroutine re-checks its target after the first wait and clears atakuje if the target is gone, so Update can start it again. That is better than stopping the coroutine from outside, because Update already owns restarting it. I still need to look at how the index is picked again when a destroyed entry sits at a valid index. The test adds a second foe to the right under a fixed Random seed and expects the muzzle to face +x after 4 seconds. It destroys that foe and expects the muzzle to face +z, the remaining foe. Last, it destroys that foe too and runs on without errors. Separately, ibotonCtrl now raises iloscRobotow at request time, picks from all of robotGracza, and cancels only sprawdzCzyDojechal so the pending stworzRobota survives. These tests do not cover that.